The ERP web controllers still reference the old DALTATO-named integration and paging namespaces and the DALTATO authorization filter attribute. The shared libraries have been rebranded to SST, so these references need to point at the SST names: SST.Integration.Dto, SSTArchitectureBase.Paging and the SST authorization action filter. Until that happens, the workflow vehicle request controller and its sibling controllers are out of step with the renamed libraries. The controllers should keep the same actions and the same authorization behaviour, only under the new names.

This controller imports DALTATO.Integration.Dto and DALTATOArchitectureBase.Paging. It decorates Index, VehicleRequest_Read, both Save overloads, Delete and Cancel with DALTATOAuthorizationActionFilterBefore. Index also carries Audit, and the POST actions carry HttpPost. The shared integration and paging libraries and the authorization filter are moving to SST names. The same swap is happening across the other Recruitment, WorkFlow and WFAcademic controllers, so this file needs to follow along or it will be referencing names that no longer line up with the rest of the solution.

The change is a straight rename. I replace the two using directives with SST.Integration.Dto and SSTArchitectureBase.Paging, and I switch every authorization attribute to SSTAuthorizationActionFilterBefore. Action bodies, Audit, HttpPost and the DataSourceRequest binding stay exactly as they are. I could add using aliases so the old DALTATO names keep resolving. I'd rather not, because every sibling controller is being edited in place, and a half-renamed codebase is harder to read. I also leave the namespace that declares the attribute alone. In at least one sibling controller, DALTATOWeb.Authorization.Attributes is still imported and used to resolve the renamed attribute, so that namespace is probably not part of this rename. The attribute class and the SST library namespaces still need a look to confirm they exist under exactly these names.

A few things need checking. Every occurrence of the attribute in the file has to be switched, including the one on Cancel after the region end, so no action is left on a type that may disappear. Any fully qualified DALTATO paging types elsewhere in the file need replacing too, as one sibling controller shows. For tests, the solution has to compile, and an unauthorized user hitting VehicleRequest_Read or Save should still be rejected the way they were before.